The explorer bar control code no longer builds against the current state of the project. Several places still reference members and enum values in ways that no longer match their declarations: cursors and default item images are reached through the type name, the CLR check goes through an instance, expansion-mode and item-style comparisons use value names the enums do not offer, and an event subscription uses the wrong delegate type. The control needs to compile again, and the drag cursors, default item images and navigation pane layout should behave as they did.

The control code now reaches several members the wrong way. The drag-over handling sets the display cursor from UltraExplorerBar.DragCursor and UltraExplorerBar.DragPlusCursor, chosen by the drag item's DragOperationType (Move versus Copy). The default item image helper lazily loads "DefaultLarge.ico" or "DefaultSmall.ico" from the assembly's manifest resources into UltraExplorerBar.defaultItemImageLarge/Small, along with their streams, and returns the cached image. The visibility helper tests this.IsClr1. All of these access patterns disagree with how the members are declared, so each one is probably a compile error rather than a logic bug.

The cause is a mismatch between static and instance membership. The cursor properties and the cached image fields are accessed as statics but are instance members, while IsClr1 is accessed through this but is static. The fix is to make each access match its declaration: go through this for the cursors and image fields, and use the bare name for IsClr1. I am keeping the declarations as they are and changing only the call sites, because other code probably depends on the declared shape. One effect worth noting is that the default images now cache per control instance instead of once per type. The lazy null check still loads each image only once per instance.

The enum and delegate names are also stale. SetBoundsCore treats the pane as stacked when NavigationPaneExpansionMode is not ExplorerBarOnly. The related expansion-state code elsewhere compares against NotExpandable. Both need the None value. The notification badge subscription needs SubObjectPropChangeEventHandler. The autoScrollStyle default moves to AutoScrollStyle.None. The UIA provider code fetches stubs through UIAutomation.Utilities.GetStub. One of the appearance helpers is called as a static method instead of through this. These are mechanical renames, but I need to confirm that None carries the same meaning that ExplorerBarOnly and NotExpandable carried. Otherwise the stacked test and the forced Expanded state quietly change behavior.

The item-style checks are the weak spot. When an item becomes active, it gets checked if its style is CheckBox or StateButton. The same test appears in this file and in six places in the keyboard navigation code. Replacing CheckBox with StateButton makes it compile, but the condition then compares StateButton twice. As a result, CheckBox-style items would no longer be checked on activation, even though the comment next to the navigation code still says CheckBox items are. I need to find out which ItemStyle value now stands for a checkbox and use that value, not leave the redundant comparison in place.

Other files have to move together with this one. The keyboard navigation paths, the expansion-state verification, the notification badge settings property, the autoScrollStyle field, the two UIA stub lookups and the overflow button appearance resolution all need their matching fixes. A shared HeaderRequestedAppearanceProps helper also appears in the utility class. Its callers are probably elsewhere, and I still need to check them.

A test should cover three things. First, the drag-over cursor is DragCursor for Move and DragPlusCursor for Copy. Second, the default item image is non-null and is returned as the same instance on repeated calls for both large and small items. Third, resizing width with a stacked expansion mode still takes the stacked branch in SetBoundsCore. A separate test should pin down which item styles get checked when an item is activated by click or by arrow-key navigation.